The main window never uses its view model. Picking RS232 or CAN, choosing a port, and clicking "Upload Firmware" update only the combo boxes. The button does nothing. The window should be bound to the view model so that it knows the chosen port type and the selected serial port or Kvaser CAN interface, and so that "Upload Firmware" really starts a firmware upload.

Right now MainWindow sets no DataContext. The port-type handler reads the ComPortBaud enum from SelectedValue and only switches which lists to fill. The port-selection handler looks at whether the selected value is a KeyValuePair of string to SerialPort or of string to KvaserCanInterface, and only uses that to pick the baud-rate list. The button handler's "Upload Firmware" case is empty. So none of these choices reaches Models.ViewModel, which already has PortType, Port and UploadFirmwareCmd.

I'll create the ViewModel in the constructor and assign it to DataContext. In the existing handlers I'll push the values through: set PortType from the chosen enum, set Port.Port to the unwrapped SerialPort or KvaserCanInterface in the matching type branch, and call UploadFirmwareCmd.Execute(null) for the button. This is less rework than rebinding everything in XAML now, and it keeps the current combo wiring as it is. Setting PortType matters because the view model's Ports getter builds its list from it. Its CAN branch used to collect interfaces into a separate list that was never returned, and that needs fixing alongside this. A test should pin that PortType = CAN makes Ports list the Kvaser interfaces with channel IDs 0 and 1. I still need to check that Port is non-null when the selection changes, and that the command can run with a null parameter.